The black hole gold dialog misbehaves in two ways. Its countdown checks the wrong value when deciding whether the prep phase has started. Its reward icon also shows the 20230 item even when the count has already reached the cap. The "not started" message and the icon should both follow the real state.

In the countdown code, `date` is read from `LeagueInfo.season_countdown`. But the "prep phase has not started" guard tests `ts < 0`, and `ts` is a tick value, not the countdown. So the "准备期还未开始" text appears or not based on something unrelated to `season_countdown`. I'll make the guard test `date < 0` and update the comment to say countdown instead of tick. `ts` probably has other uses further down, so I'll leave those alone and change only this guard.

For the reward icon, the current condition `count <= max` picks 20230 even when the count equals the cap. It should only pick 20230 below the cap, so I'm changing it to a strict `count < max`. The comment about this case has to match. Tests should cover three things: a negative countdown shows the not-started text, a non-negative one does not, and after the prep phase ends, count == max gives 20231 while count == max-1 gives 20230.